Scaled amounts written to the export come out wrong. When a figure is reported in Thousands, Lakhs, Millions, Crores or Billions and has more than two decimal places, or picks up floating-point noise, the written value is garbled, e.g. a stray decimal point or a wildly wrong magnitude. The full unscaled amount should always be written exactly, whatever the input's precision.

For each scale, the current code multiplies the parsed double by 100, turns it into a string, and then appends a fixed run of zeros. The multipliers work out right (Thousands gives 100 plus one zero, Billions 100 plus seven zeros), but only when Value times 100 is a clean integer. An input like 12.345 becomes "1234.5" with zeros tacked on after the fraction. A value like 0.29 times 100 comes out as a long noisy double, and the zeros land after those noise digits. Very large or small doubles may also format in exponent form. String concatenation is the real fault, so I'll do the whole scaling numerically instead: convert the double to decimal and multiply by the exact power of ten (1000m through 1000000000m). That keeps the existing decimals attribute values per case.

Converting the double to decimal rounds to about 15 significant digits, which should drop the binary noise. Decimal multiplication keeps the operand's scale, so an input like 12.5 probably yields "12500.0" rather than "12500". I need to check whether that trailing fraction is acceptable to whatever reads the file. Extremely large inputs could overflow decimal. Tests should cover a value with three or more decimals, a noisy value like 0.29, an integer, and a negative number for each scale.